The hovercraft built from the default model does not fly the track reliably from the main menu. The loaded voxel model probably does not end up under the craft's model node. The craft is slow to recover from small roll and yaw drift. Traffic ramps up too hard over the first two minutes. The craft should load, launch on a tap, hover level over the track, answer steering cleanly and keep pace with traffic until it leaves the track.

In the craft scene setup, the voxel management component gets the model as its world owner, modelling grid origin and modelling grid. The IO component that loads the model and clears ModelLoadInProgress is never given a parent, so the loaded voxels probably are not placed under the craft's model node. I fetch VoxelManagementIO_Component from s.GameplayVoxels and set its ModelParent to the same model. I guard for null, because I still need to check whether every scene variant carries that component. This is better than reparenting after the load, since the IO job already knows where the model should go.

RestoreRollTorqueCurve and RestoreYawTorqueCurve now run linearly from 0 to 1 across an input of 0 to 1. Small tilts therefore get almost no restoring torque, and the craft drifts. I move the full-strength point to 0.05 so the correction saturates early. Since the hover graph cancels velocity each fixed step and then applies its forces, a stiffer correction should hold the attitude without building up oscillation. That still needs watching in play. ConstantForceCurve and ImbalancePushCurve stay as they are. I also lower the traffic SpeedScaleOverTime end value at 120 from 1.5 to 1.25, so cars stay ahead of the craft instead of outrunning the run.

A test should pin down several things. A tap before HoverReady does nothing and a tap after it launches the craft. The craft hovers over the track at speed and steers with both the axis and the touch zones. Segments are laid ahead as it flies, the run ends when it leaves the track, and traffic is pooled and recycled around it.